Assigning a value through the keyed setter of the hash-based string collections does nothing useful when the key is not yet present. It should insert the key with the supplied data, so that "set" behaves as "add or update" in both collection types.

Right now both setters call FindItem and only write _data when the key is found. When it is missing they write to FHash[ind].Items[item], using whatever ind and item FindItem left in its failure case. One version writes an empty string and the other writes null. At best that clobbers some unrelated slot's Data. At worst the index is out of range. Either way the key is never inserted, so a later lookup still fails. The comment in the first setter even says nothing is added for the key.

The fix is to call Add(_item, _data) on a miss. Add already knows how to place an item in the right bucket, so I won't duplicate bucket logic here. The found path stays unchanged. Tests should check that setting a new key makes it readable with the given data, that setting an existing key overwrites it without adding a duplicate, and that no other entry's Data is changed on a miss.